The method meant to detach the detection event handlers from the bootstrapper application attaches them a second time instead. Each later detection pass then runs every handler more than once. Detaching should actually unsubscribe, so the handlers fire once per event, or not at all after teardown.

Right now the method casts the model to BootstrapperHost and then uses += to wire DetectRelatedMsiPackage, DetectMsiFeature, DetectPackageComplete, DetectBegin, DetectComplete and DetectRelatedBundle to their handlers on host.GetApplication(). That only makes sense in a method that subscribes, and this one is plainly the teardown counterpart. So every call stacks another copy of each delegate. Later detect events then reach this object again and again, or reach it after it should have gone quiet. That probably explains handlers that see duplicate packages or features.

The fix is to use -= on the same six events with the same handler methods. Because these are method-group delegates on the same instance, removal matches them correctly, and removing a handler that is not attached does nothing harmful. The cast is still unchecked: if the model is not a BootstrapperHost, host is null and the calls throw. That is the same as today. A test should subscribe, then unsubscribe, then raise each detect event and check that no handler runs.